When an observer of an ObservedValue adds or removes observers while it is being notified, for example by unsubscribing itself after its first call, the value's set breaks mid-notification. Observers should be free to do this, and the remaining observers should still be told of the change.

Right now the setter stores the new value, then walks m_OnValueChangedObservers and m_OnValueChangedGenericObservers directly with foreach. An existing comment already admits that an observer changing the observer list during the call breaks the enumeration. That is the usual collection-modified failure. It stops the rest of the notification, so a self-removing "once" observer can't be written.

I'll walk a snapshot of each list, taken with ToArray at the start of its loop, rather than adding deferred add/remove queues or a re-entrancy flag. It is the smallest fix and needs no other state. A consequence is that an observer removed during the call may still be invoked in that same pass, and one added during the call waits for the next set. The generic list is copied separately, so it sees changes made by the plain observers. The test should add an observer that records "once" and removes itself, then set the value and check that both "once" and the existing raw observer's "raw 4" are recorded in order.